The public property on AuctionSell that holds the price an auctioned item sells for is misspelled: it is called ItemOnAcutionSellingPrice, not "Auction". The typo spreads to every caller: the auction sell page, the direct-event sell effect, the result text in TextManager and the auction tests. It makes the property hard to find by search and easy to mistype. I'd like the property spelled correctly everywhere it is used, with no change in behaviour. Existing saved games must still load the stored selling price.

AuctionSell keeps the sale price in a serialized private field, itemOnAcutionSellingPrice, and exposes it through the public property ItemOnAcutionSellingPrice. Callers reach it in several places. AuctionSellMainPageManager sets it from GetNpcMaxBid when an item goes up for auction. DirectEventService passes it to GameManager.Sell for the SELL_FROM_AUCTION effect. TextManager formats it into the "auctionSellResultSold" message. The auction tests read it and also set it in object initializers. The misspelling has no effect on behaviour, but it is a trap for anyone searching for "Auction".

I'm renaming only the public property to ItemOnAuctionSellingPrice and leaving the [SerializeField] backing field itemOnAcutionSellingPrice as it is. The serializer probably stores values by field name. Renaming the field would likely make older saves and any serialized assets lose the stored price, and it would quietly fall back to the default of 0. Fixing that would need a FormerlySerializedAs attribute or some migration. That work isn't worth it for a cosmetic fix, so the odd field name stays private. The property is the only thing callers touch, so nothing outside changes. The getter and setter keep reading and writing the same field.

Every reference has to move to the new name in the same change, or the build breaks. That means the sell page, DirectEventService, TextManager, and the tests in AuctionTests, including the two object initializers in the fake-item test. I should also search the whole project for any remaining ItemOnAcution spelling in other scripts or editor tooling. The existing tests already cover this: the price must be above 0 after listing, it must equal the daily ITEMS_SOLD_EARNINGS total, and the fake-item result description must match. Once they compile against the new name, they should pass unchanged.